Our forms set the DockPanel appearance through the Skin property with a DockPanelSkin, and the docking library we are upgrading to no longer works that way. Every docking panel should keep its current tab look and render properly under the new theming model.

Today, after building a DockPanelSkin with its tab gradients, each designer block ends by assigning it to dockPanel1.Skin. In this form the lazily created dockPanel1 getter only sets DocumentStyle to SystemMdi, so that panel never gets any explicit appearance. The upgraded WeifenLuo docking library expects a theme object on the Theme property rather than a skin. I'll wrap the existing skin in a PlainTheme constructed from dockPanelSkin1 and assign that to Theme. That keeps every gradient the designer already defines. Recreating the skin from scratch with one of the stock themes would throw those colours away.

The lazily created panel gets a plain PlainTheme as soon as it is constructed, so it still has a theme before anything docks into it. Other forms need the same edit. That covers the ones using dockPanelSkin2 or _DockPanel, and the MBE panel, which sets no skin and needs a bare PlainTheme. A check should open each docking form and confirm that the tabs render and that a saved layout still restores.